The game object scripts reach the sound manager through the generic `Singleton<SoundManager>.Instance` wrapper. Nearby code already uses the shorter `DataManager.Instance` and `OSManager.Instance` form. The bus, museum, money, person, animal, level-part, break and opening-balloon objects should all get the sound manager, and the network manager's close-seconds call, through that same direct `Instance` form. This keeps manager access uniform and easier to read and search. Nothing audible should change: every sound, loop and BGM call must fire at the same moments with the same arguments as before.

In `GameBus`, the drive-in path plays "BusRun" and starts `SoundType.BusMove` looping. In the stop callback it stops `BusMove` and plays `BusStop`, then plays `BusOpen` when the door opens. The leave path plays `BusOpen` on door close and restarts the looping `BusMove` after 1.5 s. It stops `BusMove` again once the bus has been reset to x 176. Every one of these calls goes through `Singleton<SoundManager>.Instance`. In `GamePerson`, `GameAnimal` and `GameMuseum`, other managers are reached as `OSManager.Instance` or `DataManager.Instance`. The mix is the only problem; the audio logic itself is fine.

I will swap each `Singleton<SoundManager>.Instance` for `SoundManager.Instance` and leave the arguments alone, including the `true` loop flag on `BusMove`. I will keep the tween sequences and their intervals exactly as they are. I am not touching timing or the start/stop pairing, so the bus loop stays balanced.

The same mechanical swap has to happen everywhere the wrapper appears. That covers `GameMuseumBreak`, `GameLevelPart`, `GameMoney`, `GamePerson`, `GameAnimal`, `GameOpenningBalloon` and `GameMuseum`. In `GameMuseum` the `PlayBgm` call and `NetworkManager`'s `GetCloseSec` need it too. I also need to confirm that `SoundManager.Instance` and `NetworkManager.Instance` are usable static accessors. They must return the same object the generic wrapper did. If they don't, a loop started through one path could not be stopped through the other. I'll search the project for any remaining `Singleton<SoundManager>` uses so nothing is left half-converted.

A test, or at least a play-through, should check one thing: a full bus arrive-and-leave cycle leaves no `BusMove` loop running. It should also confirm that each named sound still fires once at its usual point. Offline-reward handling after `GetCloseSec` should behave as before.